The analysis log report dialog's accept button says "OK", but pressing it saves the report. Users can't tell it apart from a plain close. It should read "Save". Derived report forms also need to reach the dialog's three buttons (preview, accept, cancel) to adjust them. Today they can't, because the buttons are private to the base form.

Right now AnalysisLogReportForm builds three private buttons: btPreview at (8, 12), btOK labelled "OK" with DialogResult.OK at (96, 12), and btCancel at (177, 12). It wires btOK as the AcceptButton and btCancel as the CancelButton. The label is the user-facing problem. The private access is the structural one, since subclasses can't touch the buttons. I'll rename btOK to btSave and relabel it "Save" so the field name matches the caption. I'll also make all three buttons protected rather than private. I'm avoiding public exposure and separate accessor methods, because protected fields are enough for subclasses.

The behaviour should otherwise stay the same. The button keeps DialogResult.OK, its location, and its role as AcceptButton, so callers that check for DialogResult.OK still work and Enter still accepts. Any other code that refers to btOK in this class, or in a designer partial, needs a look for the rename. A test should confirm three things: the accept button's text is "Save", it returns DialogResult.OK, and it is the form's AcceptButton. Cancel should still be the CancelButton.